The front-end test that checks which battle screens fetch their own info covers only the mode select menu and the arena screen. The dungeon battle screen is not covered, even though it also loads its data from the server when opened without handed-over data. Extend the test so that opening the dungeon battle screen is shown to request the normal dungeon info and to hold the returned map details. The test should also confirm the exact order of server calls across all three screens and that each call carries the user id.

The existing test starts FrontRig with a responder that answers "team/battlemodeselect" and "battlearena/info" and returns null for any other path. It builds BattleModeSelectMenu and then the arena screen, waits for each m_data, checks the arena point and stamina, and asserts that exactly those two paths were called, each with userId 42. DungeonBattleMenu goes through the same kind of fetch on activation, but nothing checks it, so a regression there would pass unnoticed.

I'll add a branch to the responder for "team/normalDungeonInfo" that returns a normalDungeonData dictionary with a dungeonKind, the mapName "Cave" and mapIdSolo 11. Then I'll build DungeonBattleMenu, set its screenState to eScreenId.DungeonBattleMenu, activate it, and wait for m_data. The test casts that to BattleModeSelectNormalDungeonInfo and checks that MapName is "Cave" and MapIdSolo is 11u. The unsigned literal matters because the asserted value is compared as uint. The expected call list grows to three paths in order, and the existing userId loop covers the new call as well. I'll also rename the test and its comment so they name the dungeon screen.

This dungeon screen probably has serialized list or array fields that the rig leaves null. The engine never leaves those null, so the screen code likely iterates them without a check. I'm changing the rig's Build helper so that unset serialized arrays become empty arrays and unset List<> fields become new instances, which matches what the engine does. The helper already skips fields that have a value or that are private without SerializeField, so this doesn't touch anything else. Handling it in the rig is better than adding null guards to production code that is only there for tests. The cleanup in finally with FrameDriver.Reset stays the same.